The layout contents tree has a sort order that lacks its own context menu, drop handling, root icon and rename behaviour. The tree needs these so users can right-click, drag and drop, see the layout icon at the root, and rename the layout from the contents pane as they can elsewhere.

The order's class already exposes a Caption through ToString, plus a filter region for element categories. It offers no drop handler, no root image, no context menu and no rename hook. The tree probably binds to these, so without them the root shows no icon, right-click does nothing, and drops go nowhere. I want each to be virtual so other orders can replace it. The drop handler and context menu should be built on first use and cached in protected fields. That keeps a single instance per order and avoids building a new menu on every right-click. The icon comes from the application's "Layout16" resource, with null-conditional access so nothing breaks when there is no running application, as in tests. Renaming goes to _layout.SetNameAsync and is skipped when _layout is null.

A few things still need a look. FrameworkApplication.CreateContextMenu with "esri_layouts_layoutContextMenu" has to resolve to an existing menu id, and TOCLayoutDropHandler needs a constructor that takes this order. The other edits in the project spell out System.Windows.Point and System.Threading.Tasks.Task in full and drop an alias. That suggests adding WPF types here can make names ambiguous, so I should check the usings compile. Tests should pin down that the handler and menu are the same instance on repeated access, that ImagePath returns null without an application, and that UpdateName does nothing without a layout.